An audio export track cannot pass through the DataContractSerializer: constructing a serializer for it fails, so tracks cannot be saved or sent in that form. The track should serialize and deserialize as a collection of its elements.

AudioExportCollection derives from Collection<Element> but carries a plain [DataContract] attribute. The data contract serializer probably treats a type that is both a collection and marked with a plain data contract as invalid, and refuses it outright. Marking it with [CollectionDataContract] instead tells the serializer to treat it as a list of Element items. That matches what the class is, so I prefer it to dropping the collection base or wrapping the elements in a separate list member.

One consequence needs a look. Under a collection contract, the serializer writes the items and probably nothing else, so _disciplineId and the sequence and track-name fields likely won't round trip. The callers that rely on them still need checking. The test pins down the basic failure: a serializer built for the type writes an empty AudioExportCollection to a stream and reads it back as an empty collection.